Several methods in objectScript — SetGFX, SetMapArrays, AddBeschwerdeRoom and AddEssen — test boolean fields by comparing them against a local `bool i = true` instead of using the flag directly. This makes conditions like "is it a hotel and is it dirty" hard to read and invites mistakes when someone edits them, since `i` looks like a loop index rather than a constant true. Please clean these conditions up so each one reads as plain boolean logic. Behaviour must stay exactly the same: same tiles chosen, same map arrays written, same early returns.

Right now each of these four methods declares a local `bool i = true` at the top and then writes its checks as `flag == i`. In SetGFX that covers `IsTransport() == i`, the lobby/floor/sky-lobby test, `isSand == i`, the `keinMieter == i` branch and the hotel checks, including the one that also requires `hotelSchmutzig` and a non-null `tiles[2]`. SetMapArrays uses it only for `isUBahn`. AddBeschwerdeRoom and AddEssen use it for `isOnRenovierung` and for reading `mapScript_.mapErreichbarkeit[num, num2]`. AddBeschwerdeRoom also uses it for each room-type flag that decides which map layer (mapLager, mapServer, mapWC, mapMedic and so on) gets set to true.

For a `bool` operand, `x == true` is the same as `x`. So nothing about behaviour is wrong here. The need is readability and safety when editing. A variable named `i` holding a constant true looks like an index, and a reader has to scroll back to see what it means. If someone later reuses `i` or changes its value, every condition quietly flips. The same methods already mix styles, for example `if (!isRoom)` and `if (!isRestaurant)` right next to `isOnRenovierung == i`, so the direct form is already the house style.

I could instead rename `i` to something like `yes` or turn it into a class constant. That keeps the redundant comparison and the noise, so it's not worth it. The clean option is to delete each local declaration and write the flags bare. That also removes the only uses of `i` in those methods, so no dangling references are left.

The one case I need to check is whether any of these operands is a nullable `bool?` or some non-bool type with an overloaded `==`. If one were, `x == true` and `x` would differ or fail to compile. IsTransport() is used as a condition, and the fields read like plain bools. `mapErreichbarkeit` is probably a `bool[,]`, because the sibling map arrays are assigned `true`, but I should confirm its declaration before relying on it. The `(bool)tiles[...]` casts are Unity object truthiness checks and I leave them alone.

Short-circuit order stays the same. `isLobby || isFloor || isSkyLobby` and `mieterID == -1 || keinMieter` keep their operand order. `isHotel && hotelSchmutzig && (bool)tiles[2]` still checks the tile last, so evaluation and any side effects are unchanged.

Nothing else in the file should need to change. These are the methods whose `i` I'm removing, and any other `== i` patterns elsewhere would use their own locals. A quick search for remaining `bool i = true` declarations is still worthwhile to see whether other methods deserve the same cleanup in a follow-up.

For verification, the compiler catches any leftover reference to `i`. Behaviourally, a test should pin the outputs. SetGFX should return the same gfxIndex for the transport, floor below Y 10, sand at Y 9, empty dirty hotel, and occupied hotel cases. AddBeschwerdeRoom should set exactly the matching map layers within its scan window on reachable cells, and only those. AddEssen should mark mapEssen only where mapErreichbarkeit is true. Both Add methods should return early when isOnRenovierung is set.